The tree-filter helper is hard to read. Its two hidden TreeView fields are named HiddenTree and HiddenTree2, and nothing in the names says which one holds the saved original nodes and which holds the working filtered copy. The constructor also builds an array copy of the current nodes that is never used. I want the fields named for what they hold and the unused copy gone, with filtering behaving exactly as it does now. This is part of a wider readability cleanup of the UI code.

The constructor keeps the passed-in tree and creates two TreeViews that are never shown. They exist only because TreeNodeCollection has no public constructor. OriginalNodes points at the first one's Nodes and FilteredNodes at the second's. CopyTreeNodes(Tree.Nodes, ref OriginalNodes) then takes the snapshot. Right before that, the constructor allocates a TreeNode array the size of Tree.Nodes.Count and copies tree.Nodes into it. Nothing reads the local CurrentNodes afterwards, so it is a dead copy. The only trouble is readability: HiddenTree and HiddenTree2 say nothing about their roles.

I'll rename them originalTree and filteredTree to match OriginalNodes and FilteredNodes, which they back. I'll also update the Step 1 comment in FilterItems, which names HiddenTree2. I'm leaving the collections exactly as they are. Building nodes some other way would mean redoing CopyTreeNodes, which is out of scope. Deleting the CurrentNodes array changes no behaviour, because CopyTreeNodes reads Tree.Nodes directly. The snapshot is still taken only at construction, as the existing comment says, so nodes added to Tree later still stay out of filtering. These fields are private, so other code probably doesn't use the old names, but I'll search to make sure. Other files are getting similar renames at the same time: local variables named for their content, a redundant cast removed, and a literal return value replaced by a named result code.

A test should build a tree, create the filter, call FilterItems with a subset, and check that the nodes left match the current result. Calling FilterItems a second time should again start from the original snapshot.